The fallback that finds the Linux game executable in `PatchApplier` is written in a roundabout way. In four places it sets up a throwaway local string holding "x86" and then joins it into the search pattern. This makes a simple lookup harder to read and keeps four copies of the same indirection. It should read as a plain search for files ending in ".x86", with no change in which files are found or how `OS` and `appPath` are set.

In each of the four branches, the code first checks `infoF`. If it has entries, the code sets `OS` to 1 and uses the first file's `FullName`. Otherwise it declares a local `arch` set to "x86", calls `dir.GetFiles("*." + arch)`, sets `OS` to 2 and takes `infoF[0].Name`. The variable is assigned once, used once, and never varies, so it only gets in the way. Each one-line else block is also cluttered with a declaration that looks like it might be configurable but isn't.

I'll inline the literal and pass the pattern "*.x86" straight to `GetFiles` in all four places. One option would be a shared class-level constant or a small helper for the whole fallback. But the surrounding blocks are already duplicated wholesale, the pattern has a single meaning, and a helper would be a bigger restructuring than this cleanup calls for. A direct literal keeps each line self-explanatory. The resulting string is identical, so `GetFiles` behaves exactly as before.

Nothing else needs to change. The `Length > 0` check, the `FullName` versus `Name` choice, and the `OS` values all stay the same. One existing issue remains untouched: if no ".x86" file is present, `infoF[0]` will still throw. Refactoring doesn't alter that. A check that a directory containing only a ".x86" file still gives `OS` 2 and that file's name as `appPath` would confirm nothing drifted.